In the pause and resume handlers of the download manager, the local that holds the downloader's worker is called `wdr`. The name is cryptic and tells a reader nothing. It should be renamed to something clearer so the handlers are easier to read and maintain. Behaviour must not change.

The pause handler and the resume handler each post a lambda through UIDispatcher.BeginInvoke. Each lambda reads downloader._downloadWorker into a local named `wdr`, null-checks it, and then calls PauseDownload or ResumeDownload. In the pause path `downloader` is captured from outside the lambda. In the resume path the lambda casts the sender's _fileDownloader and guards against it being null, because the download may have finished, failed or been canceled before the dispatcher runs. The abbreviation `wdr` doesn't match the DownloadWorker type, so a reader has to work out what it means. The type itself gives the obvious name, `worker`.

This is a rename only. Nothing else changes: the null checks, the method calls, the comment about a field already being cleared, and the order of operations all stay as they are. Both locals sit inside their own lambdas, so the new name can't clash with anything in the enclosing scope or in the other handler. It is probably worth a quick search of the rest of the file for other `wdr` locals so the naming stays consistent. No new test is needed, since behaviour is identical. Existing pause and resume coverage should still pass.